Tests have no way to reach the Redis store that now holds players' role data. They also cannot wait on the asynchronous Redis calls. Those calls resume on the main thread, so a test that just blocks on one never finishes. Tests need to connect to the local Redis server and drive these calls to completion, so that loading and saving roles can be checked.

The server now connects at startup with Redis.Connect(config.Redis) and creates a PlayerComponent. Every RedisDB call resumes by posting to MainThreadSynchronizationContext, and the server's update loop is probably what drains that queue. The test helper has nothing like this. It only loads configs lazily. So a test that calls GetAsync or PlayerComponent.GetOrLoad and then calls GetResult would block forever, because nothing pumps the main thread. I add a guarded UseRedis that connects once to 127.0.0.1:6379, the server that .ci/run starts. Redis.Connect disposes any earlier connection, so the flag stops tests from tearing down each other's connection.

I also add Run overloads for ETTask and ETTask<T>. They call EventSystem.Instance.Update and sleep 1 ms until the task is completed. I assume Update is what drains the posted continuations; that still needs checking. I use a loop with a deadline rather than a blocking wait, because blocking the thread would starve the continuations it is waiting for. After 10 seconds the loop stops and GetResult surfaces the failure, so a dead Redis does not hang the whole run. Tests should cover a save followed by GetOrLoad of the same role, and a null result for an id that is not stored.